Parts of the MonsterShapeshift code spell out full namespace paths, such as LabFusion.SDK.Modules.ModuleMessageManager, LabFusion.Player.PlayerIDManager and System.Type. Elsewhere in the same code the short names are used. The fully qualified references should be shortened so the code reads the same throughout, with no change in behaviour.

In the module class, OnModuleRegistered calls LabFusion.SDK.Modules.ModuleMessageManager.RegisterHandler with the full namespace. The shapeshift message handler compares r.Sender.Value against LabFusion.Player.PlayerIDManager.LocalSmallID. Both calls should work with the short type names, but only if the right namespaces are imported at the top of this file. I need to check which usings are already there and add LabFusion.SDK.Modules and LabFusion.Player if they are missing. I should also make sure neither short name collides with another imported type. This is purely cosmetic: it does not change the early return for a missing sender or for the local player's own echo.

The cosmetic cleanup also touches another file. Its qualified System.Type, LabFusion.Player.LocalPlayer, LabFusion.Player.PlayerID and System.Collections.IEnumerable references become Type, LocalPlayer, PlayerID and IEnumerable. That file needs the matching System, System.Collections and LabFusion.Player imports. The check is simply that everything compiles, handler registration still happens, and the reflection lookups are unchanged.